The Punjab VAT return form refers to the shared conversion helper by an old name, and that name no longer matches the helper the rest of the VAT forms use. It appears in the date bounds for every sales and purchase turnover query and in the district lookup for the company state. The Punjab form, like the Uttaranchal, Hariyana and Assam forms, should refer to the helper by its current name so the project builds and all forms stay consistent. The figures, the date range and the state lookup on the form must not change.

Today the Punjab form builds its turnover figures from a run of wsGetTaxTypeWiseTurnover calls. Each call passes a voucher-type string, one or more concatenated tax-type codes, and two dates. The dates come from BrironexConvert.ToDateTime on dtpFromDate.Value and dtpToDate.Value. The start is cut to midnight, and the end is moved to midnight of the following day through AddDays(1).Date. Further down, the company's district is found with BrironexConvert.ToInt64 on the station row's FKDistrictID, and the state name is then read from the district row. The decimal parsing in this file uses plain Convert.ToDecimal and Convert.ToString, not the helper, so only the date and id conversions involve it.

The need is that the conversion helper is now called SwilConvert. The Uttaranchal, Assam and Hariyana forms are switching to that name in the same change; Hariyana reaches it as GeneralClass.SwilConvert. Until this file follows, it refers to a name the rest of the forms no longer use.

I could leave the old name working through a using alias that points it at SwilConvert. That would leave two names for one helper, and it would hide any place I forget to update. I could also drop the helper for the dates, since the picker's Value is already a DateTime. That is a behaviour question, though, not a naming one, and it would make Punjab differ from the other forms that keep the helper call. So I do a straight rename at every call site: each of the fourteen turnover queries, both date arguments, and the district id conversion. Arguments, tax-code concatenations and the AddDays(1).Date bound stay exactly as they are.

Behaviour has to be identical afterwards. The range must still reach the service as from-date midnight to the next day after the to-date at midnight, so the whole last day still counts. How SwilConvert.ToInt64 handles a DBNull or missing FKDistrictID should match what the old helper did; I still need to check that. This rename does not touch the existing assumption that each result table has a row 0, or the Convert.ToDecimal calls on the amount strings, so it should not change how those parts behave.

Beyond this file, I need to confirm how the Punjab namespace reaches SwilConvert. The Hariyana form qualifies it through GeneralClass. The Uttaranchal and Assam forms use the bare name, so a using directive probably brings it in. I'll check the usings at the top of this file resolve SwilConvert the same way they resolved the old name. I also need to search the other state forms and shared code for any remaining BrironexConvert reference, because further files change alongside this one.

For testing, the main check is that the solution compiles with no reference to the old name left. Beyond that, a test should run the Punjab form's data gathering for a fixed range, such as the first to the last day of a month. It should assert that the service receives the start at midnight and the day after the end at midnight. It should also assert that the gross, inter-state, exempt and rate-group turnover and tax strings match the values produced before the rename. A second case should give a station id and confirm CompanyState still resolves to the expected "State Name" through the station and district lookups.